When a team forfeits a volleyball game in the input form, the winning side's score is set to the maximum number of sets (iNumMaxEtapa) rather than the maximum points. The forfeit result also does not appear to get saved before the scoreboard is reset. A forfeit should record the proper winning score for the other team and persist it.

In the forfeit handler, the With block picks the non-forfeiting team as CODTIME. It then sets QTDPLACAREQUIPEA and QTDPLACAREQUIPEB with IIf, giving 0 to whichever of sj.CODEQUIPEA or sj.CODEQUIPEB matches clsTime.PKCODTIME. The other side gets iNumMaxEtapa, which is a set count and not a point total, so the recorded score is wrong. Right after the block, btnPeriodoAtual_Click resets the scoreboard, and nothing submits the pending record on sa first. That is probably why the forfeit never reaches the database. I'll use iNumMaxPontos for the winner, keep the existing IIf shape, and call sa.Submit() before the reset.

The edge case stays as it is. A team code matching neither CODEQUIPEA nor CODEQUIPEB still gives both sides the maximum, and the comment should say so with the new name. A test should check that the forfeiting team gets 0, the other team gets iNumMaxPontos, and the row exists after the reset.

Separately, DeletePedidoTempo deletes a timeout only for the team on the bEsquerdo side that was chosen. It matches PT.CODTIME against only the left or right team code, depending on bEsquerdo.